When the handler connection for a package drops and action ownership passes to a remote gate link, an action that arrives over that same link is scheduled and sent straight back down it. The action should not bounce back to the link it came from.

Today the action-handling loop looks up each named item with find(con, item). If the stored bundle exists and is not deleted, it calls ScheduleAction, and after the loop it calls dispatch(). It does not check where the action came from. Once the local handler disconnects, ActionOwner can move to a remote GateConnection, meaning the link that knows the package. An action arriving over that link then gets queued for that link's own owner, so it goes straight back where it came from. Between two gates this can loop. The fix is to skip scheduling when con.isRemote and stored.ActionOwner == con. The narrow condition leaves local clients and other owners alone. I considered filtering at dispatch time instead, but by then the sender is probably no longer known, so the check belongs where con is in hand.

The test pins this down. It sets up a handler and a link, waits until a remote connection knows the package, disconnects the handler, and waits until ActionOwner is the remote link. It then sends the action over the link and expects no ACTION to come back within 1000 ms.